In CostResourceComparer.Compare, the locals holding each resource's unit cost are named x1 and y1. That makes the ordering rules hard to follow, especially the rule for zero-cost resources. Give them descriptive names without changing how resources sort in either direction.

Compare fetches the unit cost of each resource from GameResourceManager via GetCostOfResourceUnit and keeps the results in x1 and y1. If either cost is zero, it returns the comparison of the two "is zero" flags. Since false sorts before true, unpriced resources go after priced ones whichever way the sort runs, and two unpriced resources count as equal. Otherwise it compares the costs ascending, or swaps the operands when Reverse is set. The names x1 and y1 hide that these values are costs. Renaming them to xCost and yCost makes each branch read as what it does.

This is a pure rename, so behaviour must not change. The zero check, the CompareTo on the booleans and the operand swap under Reverse all stay as they are. The same cleanup is happening in the tutorial classes. A test should check that zero-cost resources end up last in both directions, that unpriced resources compare equal to each other, and that priced resources sort ascending normally and descending with Reverse.